The address editor's region picker gets confused about which address it belongs to. Opening an existing address can show the cities of whatever province was last browsed instead of the saved one. Starting a new address carries over the previous region. In a different province, the entry at the old city's position is pre-ticked and cannot be picked. Reused address rows also keep edit handlers from earlier rebuilds. The picker and rows should always match the address being shown.

The controller tracks three indexes: provinceIndex, cityIndex and a tentative tmepProvinceIndex used while browsing. When an existing address is loaded into the edit panel, provinceIndex and cityIndex are set from the saved data, but tmepProvinceIndex is left as it was. The city list then follows whatever province was browsed last, not the saved one. Adding a new address clears the text fields and the empty region text, but leaves all three indexes untouched, so the old region silently carries over. I will set tmepProvinceIndex from data.provinces on edit, and reset all three to 0 for a new address.

The city list presets isOn with i == cityIndex whatever province is listed. Setting isOn happens before the listener is attached, and toggling an already-on toggle on does not fire a change. So in a different province the city at the old index can never be chosen. When the tentative province differs from the committed one, no city has been chosen yet, so I will tick the placeholder at index 0 instead. When they match, cityIndex stays ticked. I'm assuming index 0 is a placeholder entry, which is probably true given the comment, but worth confirming against the list data.

Address rows are reused on rebuild. AddListener on the edit button stacks handlers, so one click can open a previously shown address as well. I will clear the listeners before adding the new one. A test should check several things. Saving a new address without a region fails. Editing an address picks cities of its own province. In another province, the city at the old position can be selected.